The command that applies a saved office-system fitting session can show as available even when no saved session is passed in. The welcome screen, for example, invokes it with no parameter. Running it then fails when the session's fittings are read. The command should count as executable only when it is given an actual saved session to apply.

Right now CanExecuteOutsideLiveFitting checks the base gate, whether a single selected aid is allowed in fitting, and whether every selected aid can quick connect. It never looks at the parameter. ExecuteOutsideLiveFittingAsync then casts the parameter with `as IOfficeSystemFittingSession`. The existing comment admits that any other type gives null, and session.Fittings then throws. The apply-settings dialog passes the session, but the welcome screen passes nothing, so from there the command is enabled but crashes.

I'd rather gate on `parameter is IOfficeSystemFittingSession` in CanExecute than null-check inside execute. That way the UI disables the command instead of silently doing nothing. I'll put the type check first so it short-circuits before the aid checks run. The execute comment should then just say the session is guaranteed by CanExecute.

A test should assert that CanExecute returns false for a null parameter and for a non-session parameter, even when the aids qualify. It should also assert that CanExecute returns true for a real session with quick-connectable aids. Callers that bind this command, like the welcome screen, probably need a look for any change in enabled state.